The helper that plays the board, `GameRun.FindSwap`, is meant to bring the key (tile 107) down. It just takes the lowest swipe that makes a line of three, wherever that line is. Often the line is nowhere near the key, so the key sits still while the run spends moves elsewhere.

When a key is on the board, the helper should prefer a swipe whose line clears a tile below the key in its column. If no such swipe exists, it should fall back to the lowest matching swipe as today. Searches for a non-matching swipe should not change.

Today `FindSwap` scans rows from the bottom up, and within each row from left to right. At each cell it tries a right and a down swap on a copy of the board. It returns the first swap where `HasLine` equals `matching`. `HasLine` only answers yes or no, so the search cannot tell whether the line it would make sits under the key. That is why the first match anywhere wins and the key is often left untouched. To prefer swaps that help the key, I need to know which cells a swap clears, not just whether it clears any.

Rather than add a second scan near `HasLine`, I'll turn it into `Lines`, which yields the cells of every horizontal and vertical run of three. The bool check becomes `Any()`. The key's row is the first row containing 107, and its column is that row's index of 107. A matching swap is accepted at once only if one of its line cells is in the key's column with a larger y than the key. Otherwise I remember the first matching swap and keep scanning, then return that remembered swap at the end.

Some cases keep the old result. With no key on the board, or with `matching` false, the first qualifying swap returns immediately, exactly as before. A key on the bottom row has no cells under it, so the lowest match comes back. If several keys exist, only the one in the top-most row counts. `Lines` can repeat a cell that belongs to two runs, which does no harm to `Any`.

Tests should pin down four things:
- A board whose lowest match is away from the key, but which has a higher swap clearing under it, returns the under-key swap.
- A board with no key returns the same swap as before.
- A board where no swap clears under the key returns the lowest match.
- A search with `matching` false is unaffected.